The options dialog's hot-key page and footer are not wired up correctly. The unsaved-changes notice in the footer never follows the dialog's change state. Each hot-key row shows the wrong text for the action, and its info button shows the wrong tooltip. The rows also offer no way to see or reassign an action's keys.

Each row should show the action's description, plus an info button only when the action has an info tooltip. Next to that should be the primary and alternate key buttons, which open the assign dialog. System hot keys should show their fixed shortcut text instead of the buttons.

The footer's notice has its IsVisible bound to "HasUnsavedChanges". The OptionsSettingChangeBar inside it is pinned to IsChanged = true, so the whole notice depends on that one binding. On each hot-key row, the name TextBlock binds to "Name". The info ImageButton takes its visibility (via ObjectConverters.IsNotNull) and its ToolTip.Tip from "Description".

These paths do not match what the view models expose. I believe the dialog's change flag is HasChanges, the text users should read for an action is its Description, and the extra explanatory hint is InfoTooltip; I should confirm each against the view model before relying on it. Avalonia reflection bindings fail quietly on a bad path. With the wrong names, the notice is always shown, the row's label is not the description users should read, and the tooltip shows the description instead of the hint. The fix is to rebind the notice to HasChanges, the label to Description, and the info button's visibility and tip to InfoTooltip. The null check still hides the button for actions that have no hint.

The row also needs its keys. I'll build a small grid with columns "*,12,*". It holds two 145×32 buttons, one for Key and one for AlternativeKey, and each shows its key through HotKeyDescriptionSelector. The row's DataContext is the AppAction, but the assign commands belong to the dialog's view model, because that is where the assign dialog is opened. So each button binds Command through "$parent[ItemsControl].DataContext.AssignHotKeyCommand" or "...AssignAlternateHotKeyCommand", and passes the item itself as CommandParameter. I could give AppAction its own commands, but that would push dialog knowledge into the model. For IsSystemHotkey, both buttons are hidden with BoolConverters.Not, and a TextBlock spanning all three columns shows ShortcutDisplayText.

The row itself is a FuncDataTemplate<AppAction> with columns "*,Auto". It places two ContentControls whose templates come from Resources["AppActionTemplate"] and Resources["AppActionHotKeyTemplate"]. A small WithContent extension binds each ContentControl's content to its own DataContext, so each sub-template receives the row's item. Looking the pieces up as resources lets them be reused elsewhere in the dialog, which is probably why they are keyed. The cost is ordering: the cast throws if a key is missing. AddOptionsResources has to run in InitializeComponent before PART_Hotkeys gets its ItemTemplate, and I still need to check that it registers both keys under exactly these names.

Some edge cases need care. $parent[ItemsControl] finds the nearest ItemsControl ancestor, so the buttons must not end up inside another ItemsControl, or the command would resolve against the wrong context. I should check whether HotKeyDescriptionSelector copes with a null key, meaning an unassigned alternate. A system hot key must never show both the text and the buttons, since the two visibilities are exact opposites of one flag.

Other wiring changes alongside this. InitializeComponent now adds the resources, fills PART_Footer from BuildFooter, sets the hot-key item template, and sets PART_SlidesPostOrder's template. The DataGrid row-group header theme takes its template from CreateHotkeysRowGroupHeaderTemplate.

A test should pin down the following. The notice's visibility follows HasChanges. A row's label is the Description. The info button is hidden when InfoTooltip is null and shows it as the tip otherwise. A system hot key shows ShortcutDisplayText and hides both buttons. Clicking the primary or alternate button runs the matching assign command with that AppAction as its parameter.